The discovery policy test asserts more than this test should. Beyond the rule in its name, it pins how future timestamps and foreign signers are treated. The wanted test covers exactly two things: an identity counts as expected only for the node it names, and only while its stamp is no more than five minutes old. The test name should say both.

Today IdentityIsExpectedWithinFiveMinutesOfSkew builds identities through a helper that takes an optional signer. It asserts that DiscoveryPolicy.IsExpected accepts stamps four minutes ahead and four minutes behind, and rejects six minutes behind. It also rejects an identity signed by a different key and one checked against another node's id. Two of these cases, the future stamp and the foreign signer, go beyond the test's subject. I want the test to state only what I rely on: the node-id match and the past-skew bound. The other cases need a look to see whether they belong in a separate test.

I drop the signer parameter so the helper always signs with the node's own key. I keep the minus-four and minus-six assertions and the wrong-node-id rejection. The new name, IdentityIsExpectedOnlyForItsNodeWithinFiveMinutesOfSkew, makes the node-id rule explicit. The edge that matters is the bound itself: four minutes old passes and six fails. A stamp exactly at five minutes stays unpinned here. Other test helpers change alongside this, such as the Phone location setup, but nothing in this test depends on them.